Several scripts use local names that say nothing about what they hold, such as single letters, numbered suffixes, misspellings and a generic "Start1". In the skill item's level-up and refresh code, a local called `FinalCost` is written like a property, and the hero's level is held in `H`. These should become clear, conventional names so the logic reads at a glance. Behaviour must not change.

In SkillItem, the level-up handler reads `m_Data.CostFinal` into a local named `FinalCost`. It then raises the level, recalculates, saves, and charges the resource by the negated amount. The capture before `CalData()` matters, because `CostFinal` probably changes once the level goes up. So the local stays, and I only rename it to lower-camel `cost`. In the refresh path for a level-0 skill, `H` holds `Hero.Instance.GetHeroData().Lv`. It is compared against `m_Data.UnlockLv` twice: once to choose between unlocked and locked text and button state, and once for `goAttention`. I rename it `heroLv`. The comparisons keep `>=` exactly, so a hero at exactly the unlock level still counts as unlocked.

I could also simplify the redundant `? true : false` ternaries. I'm keeping this pass to pure renames so it is trivially reviewable alongside the matching renames in other scripts, such as QuestManager's `KeyQuestValuen`. There, only the C# field name changes. The string value "QuestValue" stays the same, so saved data still loads. No test surface changes. A quick check is that unlocking at exactly `UnlockLv` and charging the pre-level cost still behave as before.